The exception-handler probe builds a copy of a method body, but the copied branches can still point at instructions in the original body. The check that bails out when the body loads argument zero misses some encodings of that load. When the cleanup-dispatch step declines to act, the exception-region probe records nothing, so those decisions are hard to diagnose.

The probe currently clones every instruction into a `copies` dictionary keyed by reference, reusing each original operand. For a branch or switch, that operand is a `CilInstructionLabel` whose target is still the original instruction, so the probe body can jump into the wrong body. I want a small local `Label` helper beside `copies`. It maps an instruction label to a label on the matching copy when the target is in `copies`, and otherwise returns the label unchanged. The copy loop then needs to route its label operands, single and switch lists, through it. I prefer this to a second fix-up pass because the mapping already exists at that point.

The bail-out test uses `IsLdarg(0)`. I'm not sure that helper matches both the `Ldarg_0` opcode and a long-form `ldarg` whose operand is a `Parameter` with `MethodSignatureIndex` 0, so I'll test both forms explicitly. That mapping of index to argument slot still needs checking against how parameters are numbered for instance methods. In the cleanup-dispatch routine I'll add a `TraceRefusal` helper. When `ExceptionRegionProbe.Enabled` is set, it records the refusal with a "cleanup-dispatch" prefix, and I'll call it at each early return. Tests should check that probe branches land on copied instructions, that both argument encodings trigger the bail-out, and that a refusal is recorded only when the probe is enabled.